When the app goes offline after a period of inactivity, the notice freezes the app in a nested modal loop, and the app comes back online as soon as that call returns. The notice should not block the UI. The app should stay offline until the user closes the notice or becomes active again.

Right now EnterOfflineModeAndShowWarning sets the offline reason to "inactive". It then calls MessageBox.Show against environment.Interface and calls ExitOfflineMode right after. Because MessageBox.Show runs a nested message loop, the timer and NotifyActivity can run again inside it. That is why showing is set before the call. It also ties how long the app stays offline to a blocking call. The other UI code already routes notices through UserInterfaceServices.Instance (ShowMessage, ShowWarningMessage), so I'll use that too. I'll pass ExitOfflineMode as the callback that runs when the notice closes, instead of calling it inline.

The showing flag still has a job. While the notice is open, the timer must not raise a second notice, and NotifyActivity should still end offline mode. I'll reword the comment to say that. ExitOfflineMode can now be reached twice, once from activity and once from closing the notice, so I still need to check that a second call is harmless and that it resets showing. A test should cover three things: the app stays offline until the callback fires, no second notice appears while one is open, and activity ends offline mode.